InGameNotifPanel still opens several of its internals to subclasses. The ad-banner target position, the tween and the container RectTransform are protected, ShowInGameNotif is protected and virtual, and view tracking goes through a virtual method keyed on a string that only acts on "view". Panels can therefore override how a notification is shown and tracked in ways the base class does not expect. I want the base class to own positioning, animation and view tracking, with subclasses customising only their UI and click behaviour.

Right now the show flow calls AssignOnClick, PlayInGameNotifAnimation and InitUI, then SendInGameNotifViewOrClickTracking("view", isInGameNotifForCurrGame). That virtual method checks trackP == "view" and forwards to SendInGameNotifViewTracking. It is indirection through a magic string: any other value silently does nothing, and its summary invites overriding ("panels that track more override this"). ShowInGameNotif is protected virtual, and FINAL_NOTIF_POS_AD, notifTween and notifContainerRectTransform are protected. Subclasses can reach into or replace the slide-in logic, which reads the ADBanner state and the topmost tweened screen, and that risks positions and tweens that disagree with what the base class assumes.

I'm making those members private, making ShowInGameNotif a private non-virtual method, and calling SendInGameNotifViewTracking directly with isInGameNotifForCurrGame. I'm not keeping a protected hook: the only behaviour the base version had was view tracking, and click tracking belongs in the click path, not in a string switch. The part to check before building is every subclass that overrides SendInGameNotifViewOrClickTracking or ShowInGameNotif, or that touches notifTween, notifContainerRectTransform or FINAL_NOTIF_POS_AD. Any such panel has to move its extra tracking into its click handler or InitUI, or it stops compiling. A test should confirm that showing a panel sends exactly one view event with the right current-game flag, and that the container still goes to -345 with the ad banner visible and to -195 without it.